The library tests and the bureau tests both lay files in LibraryTool.Root and delete them. Today only the bureau tests run alone, so the library tests can run alongside other tests. Another test, such as the moodboard's materials test, can then meet a half-laid library and fail at random. Every test that touches that folder should run without anything else in parallel.

Right now the "Bureau" collection definition has DisableParallelization set, and only BureauTests belongs to it. The summary on it already says the library tests also lay and remove files under LibraryTool.Root. But LibraryTests, with its LibraryFolder fixture that deletes the folder it made, sits in no collection. xUnit therefore runs it in parallel with everything except the bureau collection. Tests that read the library, probably the moodboard's materials, can then see it while it is being laid or after it has been deleted.

I could add a second non-parallel collection just for LibraryTests. But two separate collections could still run against each other. The real shared resource is the folder, so I'll rename the collection after it to "LibraryFolder" and put both BureauTests and LibraryTests in it. I'll rewrite the summary to say why, and rename the class to match. LibraryTests keeps its IClassFixture, which works inside a collection. A flaky parallel failure is hard to pin in a test, so I'll check it by running the full suite repeatedly.